Several keyboard and focus handlers on InvoiceForm2 are attached to controls that don't match the form as it is laid out. The Home/End/Up/Down blocking is hooked to amount boxes when it should guard the date pickers (DatePicker, DueDatePicker, PayDatePicker, SecondPayDatePicker). The jump to RedeemPointsBox listens on a redeem panel when it should fire on entering the reward tab. The two payment-type Tab handlers point at boxes the form probably no longer has. Each handler should listen on the control it is meant for, and the form should build cleanly.

Today four near-identical subs, BlockNavigationKeysOnBill, OnPoints, OnCash and OnRedeem, each set e.Handled when the key is Home, End, Down or Up. They are wired to BillAmountBox, PointsAmountBox, CashAmountBox and RedeemAmountBox. FocusPointsBox moves focus to RedeemPointsBox whenever RedeemPanel is entered. PaymentTypePreviewKeyDown and PaymentTypeKeyDown react to Tab when TypeComboBox has its first entry selected, and they are bound to PaymentTypeBox and PaymentTypeEntryBox.

The trouble is that these Handles clauses name controls that probably don't match the current layout of InvoiceForm2. A Handles clause needs a matching WithEvents field, so a stale name probably stops the build outright. Blocking those four keys makes the most sense on date pickers, where Up and Down would otherwise step the date by accident. The form has four of them, DatePicker, DueDatePicker, PayDatePicker and SecondPayDatePicker, which lines up one-to-one with the four subs. The focus redirect belongs on RewardTab, the container the user actually enters before the points box. The sibling InvoiceForm file makes the same moves, for example to InvoiceDatePicker, DueDatePicker, PaymentDatePicker, PaymentDatePicker2 and RewardTab.Enter, so I'm keeping the two forms consistent.

I'm retargeting the Handles clauses rather than folding the four blockers into one sub with a single multi-control Handles list. That would be tidier, but it renames things and makes this change harder to compare with the matching one in InvoiceForm. The bodies stay as they are, so every key other than those four still passes through. The sub names (Bill, Points, Cash, Redeem) no longer describe their targets. I'll leave them alone for now, and the doc comment saying "this box and the three below" still holds in spirit.

For the two payment-type handlers I have no obvious replacement control, so I'm dropping their Handles clauses and keeping the subs. That lets the form compile, but the subs won't run unless something attaches them with AddHandler. I still need to look at whether any control on the current form should carry that Tab-to-CodeTextBox behaviour. If one should, it has to be wired explicitly.

There are a few edge cases I need to confirm. First, a DateTimePicker may act on Up and Down before KeyDown's e.Handled takes effect, so I should check that setting Handled really stops the date from changing, or whether SuppressKeyPress is also needed. Second, Enter on a tab page fires when focus moves into that page, so pressing Tab into RewardTab, not only clicking it, should land on RedeemPointsBox. Third, FocusPointsIfVisible on RedeemPointsBox.VisibleChanged stays as it is, so the two focus paths can both fire and I should check they don't fight.

A test should pin down the following. Home, End, Up and Down on each of the four date pickers leave the value unchanged, while typing digits and using Left and Right still edit it. Entering RewardTab puts focus on RedeemPointsBox. The form builds without Handles errors, and the same holds for InvoiceForm after its matching retargeting.